Our enumerable-backed data reader has two bugs. It reports having no rows even when the source yields items. Its wrapped field values also don't convert to a requested target type through their type converter. Instead they fall back to Convert.ChangeType, which fails or loses culture handling for custom types. Both should work correctly.

The constructor advances `_itr` once with MoveNext to learn the element type and records `_endReached`. Nothing derives `_hasRows` from that, though, so consumers checking for rows probably see the wrong answer. I'll set `_hasRows` to the negation of `_endReached` right there. That is the only point where emptiness is known before any Read. An empty source has to stay rowless. The parallel reader in the Support namespace needs the same fix.

In the value wrapper, `IConvertible.ToType` calls `TryConvert<Type>`. That asks the converter for a `System.Type` object rather than `conversionType`, so it almost never matches and `Convert.ChangeType` does the work. The fix is to ask `_converter.CanConvertTo(conversionType)` and call ConvertTo directly. When the provider is a CultureInfo I'll pass it through; otherwise I'll use the culture-less overload. The ChangeType fallback stays for anything the converter can't handle. Tests should cover HasRows on empty and non-empty sources, and a converter-backed type whose conversion is culture-sensitive.